The data layer's save methods for monitoring data, SalvaMonitoraggi and SalvaMonitoraggio, return their message through an out parameter. The code that calls them passes the message by reference, so it does not build against this library. Their signatures should accept the message by reference, matching those callers.

Today SalvaMonitoraggi(bool, out string) and SalvaMonitoraggio(Guid, out string) both set sMsg to string.Empty as their first statement, then fill it on failure. The rest of the data layer is being aligned the same way: ArchiviaLog, getIDVar and AggiornaVariabile's bChanged move to ref as well. This suggests the calling code, probably in BLLibrary, passes these by ref and expects that shape. I cannot add a ref overload next to the out version, because C# does not allow overloads that differ only by ref versus out. So the parameter itself has to change.

Behaviour stays the same. Each method still overwrites sMsg immediately, so any value a caller passes in is discarded. The 0/1/3/6 return codes are untouched. Callers now have to initialise the string before the call. Any caller that still uses out must be updated, and that needs a look. A test should check that both methods compile when called with ref and that sMsg comes back empty when they return 0.